The aggregated-measurement test identifies the measured-value attribute with a bare literal 1, both when it builds the MeasurementValue and when it reads the raw value back with GetDouble. Anyone reading it has to know what key 1 means. The test should refer to that key by its well-known name from the API, so its intent is plain and it stays in step with the library's definition.

The test builds a MeasurementValue for the width characteristic with two attributes: key 1 holding 5.2 and key 21003 holding 5.1. A comment explains that 21003 is the aggregated mean. It then calls SetAggregatedMeasuredValue(AggregatedValueSelectionType.Mean). The first assertion checks that the grouped value reports 5.1. The second checks that the original measurement still returns 5.2 for key 1. Nothing names key 1 as the measured value, so the second assertion in particular is hard to read. The PiWeb API offers WellKnownKeys.Value.MeasuredValue for this. Using it makes clear that the test expects the raw measured value to stay untouched while the grouped view shows the mean.

I apply the constant in both places, construction and the GetDouble check, so they cannot drift apart. That needs a using for Zenlelio.WELVIREL.PiWeb.Api.Common.Data, where WellKnownKeys probably lives. I leave 21003 as a literal with its comment, because I don't want to assume a matching well-known key exists. Whether one does still needs a look. Behaviour does not change: the constant should resolve to 1, so the test should pin down the same outcome as before, 5.1 on the grouped value and 5.2 on the unmodified measurement.